Task notifications lose part of their task reference when they are saved to XML and loaded again. TaskId survives the round trip, but TaskDomainKey, TaskDataId and TaskDataDomainKey come back empty. A reloaded scheduled notification then cannot point to the right task or task data. All four task reference fields should survive serialization, and a test should guard this.

In the task notification loader, the read path calls the base createFromXml and then sets TaskId, BeginDateType and BeginDateAttribute. The write path sets BeginDateType, BeginDateAttribute and TaskId. An existing comment says plainly that TaskDomainKey, TaskDataId and TaskDataDomainKey are neither read nor written, so they are dropped. The fix is to write those three with SetValue and read them back, using GetString for the two domain keys and GetLong for TaskDataId. That matches how TaskId and BeginDateAttribute are already handled. The write order doesn't need to match the read order, because the reader looks elements up by name. I'll keep each domain key next to its id so the pairs are easy to see. I'll also remove the stale comment.

One edge case: documents that were saved before this change won't contain these elements. They will probably read back as defaults, the same way a missing TaskId does today, but I still need to check how GetString and GetLong behave when an element is missing. For the test, I'll extend the existing round-trip test in ScheduledItemsRoundTripThroughXmlWithSenderAndSchedule. It will set distinct values for all four fields, then assert they come back together as 5L, "TDK", 6L and "DDK". That way a regression in any single field fails the test.